The diagram manager sources have collected many using directives that nothing uses any more, such as old connection, node and port namespaces, entity-descriptor imports and a transform namespace. In the composition-diagram document, the name IGraphicalCompositionDiagram should also bind clearly to the Entities.Diagram interface. The goal is clean imports and no behaviour change, so the files are easier to read and a stray import cannot make a type name ambiguous.

The composition-diagram document imports the CompositionDiagram Connections, Nodes and Ports namespaces, the ApplicationComponent entities, EntityDescriptors and a Transform.HED010561 namespace. As far as I can tell the class uses none of them. It does use IGraphicalCompositionDiagram, and it imports both torneTec.SystemDesk.Entities.Diagram and torneTec.SystemDesk.Entities.Diagrams, along with several component namespaces. A name like that is easy to define twice, so today it probably resolves only because nothing else happens to be in scope. I'll drop the dead imports and add a using alias inside the namespace block that points IGraphicalCompositionDiagram at torneTec.SystemDesk.Entities.Diagram.IGraphicalCompositionDiagram. An alias in the same scope wins over names that come in through namespace imports, so the binding is explicit no matter what gets imported later. I prefer this to writing the full name at every use site because it keeps the class body unchanged.

The same cleanup runs across the other diagram manager files, mostly deletions, with one reordered import of Entities.Properties. The main risk is a removed namespace that quietly supplied extension methods or a type only referenced in XML doc comments. System.Linq stays, but I still need to check each dropped namespace against what the file actually calls. The check is that the solution builds with no new errors or ambiguity warnings and that existing diagram tests still pass. Nothing at runtime should change.